In the test scene, a peer's paintball hits during a skirmish should paint the local player's character one level per hit, and the paint should clear when the skirmish ends. The avatar catalogue the content steps load gives every material no detail mask, and it leaves each mesh's anchor mode unset. The character's pieces therefore may not come up as skinned renderers, and there is no mask for the paint to replace or restore. The catalogue should give every material a detail mask and skin every piece to the body, so a test can check painting level by level and restoring at the end.

Right now AvatarsCatalogue.Load builds a MaterialObject for each material key. Each one has a Standard-shader Material and nothing else. Each MeshesObject gets one material and NumLods blank meshes, and its _mode is never set. The painting performer collects the avatar's SkinnedMeshRenderers and hands them to PaintingUtil together with its detail texture and masks. The new skirmish test reads each shared material's detail mask by name through ShadersProperties.IdDetailMask. Both depend on two things: the pieces being skinned renderers, and the materials carrying a detail-mask texture to begin with.

I'll set _mode to AvatarAnchorMode.Skinned on every mesh item, since every piece is worn on the body. I'll also put one shared blank 16×16 texture named "detailMask" on every material under IdDetailMask. A single static texture is enough because its content is never read, only its name and identity. It also means every material starts from the same origin, which RestoreOrigin can return to.

The alternative is teaching the performer to cope with missing masks or with non-skinned pieces. That would bend production code to fit a thin fixture, so I'd rather make the fixture look like real avatar data.

A few other things still need a look. The performer's UserId now uses the current user when its mode is UseCurrentUserId, and its provider otherwise. Its Awake resolves a parent provider. The scene wiring wraps it in WhileRunning<PaintballActivityStateCondition, …>, so it is enabled only while the skirmish runs and disabling it restores the materials.

The test should pin down the painting sequence. The first hit shows "paintMask1" and the second shows "paintMask2". After the activity is put to sleep, sharedMaterials must equal the originals exactly.